The startup timer on the CRM accounts merge form is created on its own. Nothing on the form owns it, so closing the form does not dispose of it. It should be released along with the form, the same way the designer normally handles components. That prevents leaked timers and ticks firing after close.

In InitializeComponent, `startup` is built with the parameterless `System.Windows.Forms.Timer` constructor, and no `components` container is created. Because of that, the designer-generated Dispose pattern, which probably calls `components.Dispose()` when `components` is not null, has nothing to clean up, and the timer outlives the form. I should check the Dispose override in this partial class to confirm it follows the usual `components != null` pattern and that a `components` field is declared.

The fix is the standard designer form. I create `this.components = new System.ComponentModel.Container()` at the very top of InitializeComponent, before anything uses it, and pass it to the Timer constructor so the container owns the timer. I could instead dispose of `startup` by hand in a FormClosed handler, but that works against the designer, which would regenerate this code anyway. A test should confirm that after the form is disposed the timer is disposed too, and that its Tick handler no longer runs.